Every test class in the UI test project carries its own copy of the same helpers: a shared random generator, a shortcut to the application's forms, a parameterized SQL runner against the db_conn database, and, in some classes, the admin-login setup. The copies can drift apart and make every new test class longer. One shared set is wanted that all test classes use.

Today OutboundFormsTests declares its own Shared Rnd, a Forms property returning Global.MerchantUltimate.My.MyProject.Forms, and a Sql function. That function opens a MySqlConnection from the db_conn connection string, binds the values as @p0, @p1 and so on, and returns ExecuteScalar as a string. AccountingFormsTests, InventoryFormsTests and StartTests hold the same code word for word. InventoryFormsTests and StartTests also each fill ModelUser.ds_userinfo from the user_id = 1 row and set UserID_lbl in their own way. I'm putting these in one Friend module, TestKit. Its members are in scope without qualification, so the existing calls like Sql(...), Forms.… and Rnd.Next keep compiling unchanged once the private copies are gone. A shared base class is the other option, but it would force an inheritance chain onto classes that already implement IDisposable differently.

Here in OutboundFormsTests the field initializers for so and tag then read the module's single Rnd. The Random is shared across all classes, but each class only needs ids that don't collide, so that should be fine. StartTests' LoggedIn becomes TestKit.LogIn, and InventoryFormsTests calls LogIn(). There are no new behaviours to test; the existing tests should simply still build and pass.